The script action's settings control no longer builds. The enum that says where a script result is saved (a variable or an object property) now sits inside the VBScript action class, and the control still refers to it by its bare name. The control needs to use that enum again, so its SaveIn property, its radio buttons and its show/hide logic keep working as before. It matters because any broken reference stops the whole project from compiling, and no script action can be configured until it is fixed.

The control stores a private m_SaveIn, exposes it through a public SaveIn property, and keeps the radios and fields in step through ShowHide. Setting a radio's Checked raises its CheckedChanged handler, which sets m_SaveIn and calls ShowHide again, so ShowHide only sets Checked when it is not already true. Every one of these places names VBScriptAction_SaveResultIn without a qualifier. Now that the enum is declared inside the VBScript class in the Actions namespace, that bare name no longer resolves from this class, and every use of it fails.

I could move the enum back out to namespace level. But it belongs with the VBScript action, and VBScript.ConfigSave and ConfigScreen already exchange SaveIn with the VBScriptUC control. I could also add an Imports of the VBScript class, since VB allows importing a type to reach its nested types, but that hides where the enum lives. Writing VBScript.VBScriptAction_SaveResultIn at each use keeps the field type, the property signature, the Case labels and both CheckedChanged handlers explicit. I still need to confirm that the name VBScript itself resolves from this control. Probably it does through the enclosing or imported Actions namespace, but if not I need a fuller qualifier. The SaveIn property on OEM_ScriptAction, and the one on VBScriptUC, probably need the same qualification, so I will check them too.

Behaviour should stay the same: the field's default stays Variable, and the re-entrancy guard in ShowHide is untouched. A test should first confirm that the project compiles. Then it should set SaveIn to each value from code and check which radio is checked and whether txtDictionaryVariable or pnlObjectProp is visible. Finally it should check that a SaveIn value survives the round trip through ConfigScreen and ConfigSave.